The test suites each keep their own small helpers for setting up a game folder. Editor tests create a bare song folder by copying Ine 1's audio. Other suites mark tutorials as seen and write encrypted PlayerPrefs saves. These copies drift apart and make new tests harder to write. The setup of songs, tutorials and prefs should live in one shared place on the test game, so every suite sets up a game the same way.

Right now the editor tests have a private NewSong helper. It makes a folder under game.Music and copies "Ine 1.ogg" into it under the folder's name, with no info file and no charts, so the picker treats it as a new song. The other suites do similar work through their own Seen wrappers. Some of those take key/value pairs for encrypted saves like USER_CLOSET or USER_RECORD. I want Game to own this. That means a chainable Set for PlayerPrefs: ints are stored as they are, and anything else goes through JsonUtility and CryptManager. It also means a Seen that marks the given tutorials plus TimmingEntry and Normal, and an AddSong that copies Ine 1's audio and can optionally write an encrypted .info and chart .txt files.

For the editor tests the key point is that the new song still has no info file. So I call AddSong with a null info and no sheets, which the method must skip without writing anything. That keeps PickerListsSongFoldersAndANewSongGetsItsInfo and SavedChartIsPlayedFromTheSongSelect testing the same "fresh song" path. Set should create PlayerPrefs.json if it is missing, not assume it exists. The normal-mode and menu tests switch to the fluent NewGame().Seen().Set(...) form. Their old local Seen helpers probably go away, and the normal-mode AddSong(game, …) helper needs a look to see whether it should build on the shared one. The existing tests should pass without change in behaviour.